In the captain voice picker, one personality local has a name that fits neither its source nor the names around it. The conscientiousness value read from the captain is stored as `scrupule`, while its neighbours use names like `agree`, `emotion` and `extraversion` that match their traits. The debug log already calls it "conscientiousness". The mismatch makes the ByTheBook threshold and the wit formula harder to follow. The variable should be named for the trait it holds, with no change to which voice is chosen or to the log text.

Right now the method clamps each trait from the captain into a local. The conscientiousness one is called `scrupule`, and it's used in three places. It adds to the wry score as `.2f * (1f - scrupule)`. It drives the ByTheBook check as `scrupule - 0.7f`. And it is printed in the debug log line, which labels it "conscientiousness". The name matches neither `captain.conscientiousness` nor that log label, so a reader has to map it back by hand. The other locals each make sense as short forms of their traits, so this one stands out.

I'll just rename it to `conscientiousness` everywhere it appears. It's a purely local name, so nothing outside the method depends on it. The maths, the 0.7 bar, the 0.55 wry bar and the `agree >= 0.35f` gate stay exactly as they are. The log format string keeps the same label, and only the interpolated identifier changes. I'm not shortening the other names to match anything. The point is that this name should match the trait, not that all the names share one style. A related rename of `digits` to `lettersPerDigit` in the partial prints bridge goes with this as the same kind of cleanup, and it doesn't change that code's behaviour either.

No behaviour should move. If tests exist for voice selection, they should keep passing unchanged. A useful one pins a captain with high conscientiousness and low other traits to ByTheBook, so the rename can't quietly break the wiring.